The robot level tests only check the level-number display for the two-digit level 12, never for a single-digit level such as 4 in world 3. The camera-follow test also assumes the robot's starting position instead of setting it. The suite should cover the short label and make the camera test independent of where the robot spawns.

LevelStartPlacesCameraButtonsAndTheLevelNumber registers scene "2_12" and checks that clicker's f, t2 and t show digits 2, 1 and 2. Nothing exercises a single-digit level, where only f and t should carry digits. I plan to register "3_4" against Scenes.RobotLevel as well, call Load(4), fetch the clicker from Camera.main again, and assert that f and t show "digit 3" and "digit 4". I am leaving t2 out of that assertion because it is probably unused or hidden for a one-digit level, and I want to pin down what must be shown rather than guess at how the spare slot is hidden. I still need to check that index 4 actually maps to the "3_4" scene in the Load helper.

CameraFollowsTheRobotBetweenItsTwoLimits loads level 1 and expects the camera at -Prop * 5 straight away. That only holds while the robot happens to spawn within the left limit. So I will first move Bot to (-8, 0, 10) and run Player.Frames(1) so the camera can clamp. The existing checks that follow then stand on a known position, whatever spawn point the level uses. The WolfLevel timing tweak elsewhere is unrelated to this file.